The TorreLin forms still declare their controls against the separate `Interop.MSForms` assembly, and the constructors take a bare `Excel.Application`. The build should not need that extra wrapper. It should use the standard `Microsoft.Vbe.Interop.Forms` interop that ships with Office, and the Excel application type should resolve without relying on a namespace import that other forms are dropping. This form is one of them. It needs to build with the old reference gone. It must still receive button, check box, option and combo events, and still reach the host workbook macros exactly as it does today.

Right now this form keeps a set of `WithEvents` fields. There are `frmThis`, the three command buttons, seven check boxes, five option buttons, two combo boxes and `mpgSections`, all typed as `Interop.MSForms.*`. Plain private fields for `Frame2`–`Frame6` and the labels use the same assembly. The constructor takes `Excel.Application` and assigns it to `General.Application` before `NewForm` runs, so every later host macro call goes through that shared object. The form doesn't create any of these controls itself. The workbook's macros hand them back, and the fields only give them a typed shape so the event wiring works.

The need comes from the project moving off `Interop.MSForms` onto `Microsoft.Vbe.Interop.Forms`. Once that reference goes, every `Interop.MSForms` name here stops resolving. The bare `Excel.Application` is fragile in the same way. It only works because some import or project-level namespace makes `Excel` visible, and other forms are rewriting or removing their Excel imports. The WelsaNix location form drops `Imports Microsoft.Office.Interop.Excel` altogether.

The sibling files solve this two ways. Some add an alias, `Imports MSForms = Microsoft.Vbe.Interop.Forms`. Others simply spell the full name out. For this file I'll fully qualify each declaration as `Microsoft.Vbe.Interop.Forms.*` and the constructor parameter as `Microsoft.Office.Interop.Excel.Application`. That matches the TorreLin location form and its constructor, and it means the form doesn't depend on which imports happen to sit at the top of the file. An alias named `MSForms` would also work. But it could collide with any `MSForms.` usages elsewhere in the body that were written against the old `Interop` import. It also leaves the `Excel` prefix unsolved. Full names are verbose, but nothing can be ambiguous about them.

The type swap itself should be harmless. Both assemblies describe the same COM library, so the objects the host returns should cast to the new types just as they did to the old ones. Event handlers are where I need to look carefully. Some MSForms events pass wrapper types such as `ReturnBoolean` or `ReturnInteger`. Any handler in this file whose signature names those through `Interop.MSForms` has to point at the new assembly, or the `Handles` clause won't match. The same goes for any `CType`/`DirectCast` lines in the body that cast entries from `frmThis.Controls` into frames, labels or the multipage. Those still need a check, because the compiler will only catch them once the old reference is actually gone.

Beyond this file, every other form declaring `Interop.MSForms` types or a bare `Excel.Application` has to move together. That includes both frmSecurity classes, frmKitsPrefs and both frmLocationSetup classes. Otherwise the project ends up half on one reference. After that, I'll drop the `Interop.MSForms` reference from the project so nothing can quietly keep using it.

For testing, the key point is a clean build with the old interop assembly gone. After that I want a manual run in Excel. The constructor should set `General.Application` before `NewForm`, and the returned form should assign to `frmThis` without a cast error. I'll click OK, Apply and Cancel and toggle the check boxes and option buttons to confirm their handlers still fire. Changing `cboWavelength1` and `cboWavelength2` should still raise their events, and the dynamically looked-up frames and labels should still be found when the form is filled.